The local variable names in the drawing helper for tile marks, animations and aim indicators are hard to follow. A loop variable called `_tile` looks like a private field. A texture is called `text`. A texture called `aim` hides an aim entry called `_aim`. The scale computation uses a bare `num`. Anyone reading or reviewing the code has to decode these names before they can reason about it. Please rename these locals so each one says what it holds. Drawing, animation and tile-update behaviour must stay exactly the same. The same cleanup is going on across the rest of the mod.

In this file the names get in the way of reading the code. The update loop looks through `tiles` for an entry whose `position` equals the requested tile. It binds that entry to `_tile`, and the leading underscore suggests a field. It then resets `time`, `duration`, `alpha` and `girdIndex` and returns. The animation path asks `TextureAssets.TryGet` for a texture and binds it to `text`, which reads like a string. The aim drawing is the worst case. The loop variable over `group.Values` is `_aim`, and the out variable holding the "UI/Aim" texture is `aim`. So the word "aim" names the texture and not the aim, and the underscore is the only thing telling them apart inside the `Draw` call. The scale getter computes a clamped value in `num` and uses it to shrink from 1.5 to 1.

I plan plain renames and nothing more. `_tile` becomes `existing`, and both texture locals become `texture`. The aim entry takes the natural name `aim`. The clamped fraction becomes `progress`. I considered hoisting the "UI/Aim" lookup out of the nested loop, since it is repeated for every aim. That would change when a missing texture is noticed, though, and it goes beyond a rename, so I am leaving the structure as it is. `girdIndex` looks misspelled, but it is a member that other code probably uses, so it stays.

Every identifier here is local, so nothing outside the file needs to change. The sibling files are going through the same cleanup, for example `tiles2`, `z1`/`z2`/`z3` and the `k`/`m` backing fields. The one risk is shadowing: `aim` and `texture` must not collide with any other name in the enclosing scope. I also need to check that the `Draw` arguments still point at the texture and the entry in the same positions as before. A compile plus a quick in-game check is enough. Aims should still appear scaled from 1.5 down to 1, and re-marking a tile should still refresh it rather than add a second one.